Several helper routines in Module1 (type id and query, attach, allocate, release, remove-last) take pointers to FVCL struct types with unclear short names such as fz, mb and pu. The signature alone does not tell a reader which array kind a routine serves: unsigned int, unsigned short or char. I would like these routines to refer to the array types by descriptive names that match the array kind. Their behaviour should not change. This matters because Module1 is a partial class with many overloads of the same names, and opaque parameter types make those overloads hard to tell apart.

Right now the uint array's GetTypeId takes an FVCL.fz* and always returns 30. Its QueryType accepts only id 30 and writes obj into val. The ushort pair does the same with FVCL.mb*. The char array routines take FVCL.pu* and work on raw offsets: a buffer pointer at offset 32 and an attached flag byte at offset 40. Release frees the buffer only when that flag is zero and then clears the flag. Attach refuses a null address when the count is nonzero. None of this logic needs touching. The issue is readability: in a partial class full of same-named overloads, fz, mb and pu say nothing about what they point to.

I'll change the parameter types to FVCL.CFvUINT_ARRAY*, FVCL.CFvUSHORT_ARRAY* and FVCL.CFvCHAR_ARRAY*. This follows the same scheme being applied in the sibling files, where pb, kc, md, gg and kg become CFvF_LH_LINE_ARRAY, CFvFCOMPLEX_ARRAY, CFvHCD_CIRCLE_T_ARRAY, CFvINT_ARRAY and CFvUCHAR_ARRAY. A file-level using alias would be lighter, but it only applies within one file. The CopyFrom overloads in another part of Module1 take the same types, so the names have to be changed at the type itself. That file's CopyFrom signatures move to the new names too. Its casts to FVCL.ga* and FVCL.oc* can probably stay as they are.

The risky part is overload resolution. GetTypeId, QueryType, Release and the other helpers are overloaded across the whole partial class. If two old short names ended up with the same descriptive name, I would get duplicate member definitions. Worse, a call could quietly bind to the wrong overload. I need to check that each new name maps to exactly one struct. The renamed struct also has to keep its exact layout, because the char routines hard-code offsets 32 and 40. Every other caller that still uses fz, mb or pu has to be updated too, and I still need to search for those.

A clean build of the whole project is the main check. Beyond that, a test should confirm the behaviour is unchanged:
- GetTypeId returns 30 for both the uint and ushort arrays.
- QueryType returns false for any other id and leaves val untouched.
- Attach returns false for a null address with a nonzero count.
- Release does not free a buffer while the attached flag is set, and clears the flag afterwards.